The game logic in the card-dealing component compares boolean flags against a local variable that is always true. Examples are `match3 == z`, `haveOpponent == z`, `challengerMode == temp` and `match3Balanced == yes`. This makes the win, save and dealing code harder to read. A reader has to stop and confirm the local is never reassigned, and the comments only exist to explain the trick. I'd like these conditions to read as plain boolean tests. Game behaviour must not change: the same branches, taunts, streak updates and save logic should fire as before.

Right now `PlayerWin` declares `bool z = true` at the top and never assigns it again. Every test of a flag for true in the method goes through it. That covers `match3`, `match5`, `match7` and `match9` in the slot-marking cascade, every `haveOpponent` guard on the taunts, and `playerWonLastRound` in the streak logic. The same pattern appears elsewhere in this partial class. `ChallengerSaveData` compares `challengerMode` to a local `temp = true`. `PlayerCardPosition` compares the four `matchNBalanced` flags to a local `yes = true`. In every case the comparison to a constant true is the same as testing the flag directly.

Nothing is broken at runtime. The cost is readability. Each `== z` makes a reader check that `z` really stays true across the yields and branches. The removed comment ("Always true, so each '== z' test is the same as testing the flag for true") is there only to answer that question. Dropping the indirection removes both the doubt and the comment. The shorter conditions also make the real structure clearer: the match cascade checks 3, 5, 7, 9 in order, and the round3, round5 and round7 one-shot guards sit alongside `haveOpponent`.

I considered two alternatives. One was keeping a single shared constant for all three methods. The other was turning the `== false` checks into `!` as well. A shared constant keeps the same confusion. Rewriting `opponentTextActive == false`, `round3 == false` and `opponentLoseThree == false` would widen the edit and mix styles within the same conditions. I'll leave those as they are and touch only the comparisons against the always-true locals. That keeps each changed line obviously equivalent to the old one.

The edge cases are about preserving evaluation exactly. All of these fields are presumably plain `bool`, so `x == true` and `x` behave the same. That should still be checked for each field, because with a nullable bool `if (x)` would not compile. The `&&` chains keep their operand order, so short-circuiting stays the same. `round3 = true` and the other one-shot flags are still set inside the same blocks before the yield. Removing `z` also drops a variable that was captured in the coroutine's state. That has no observable effect. In `ChallengerSaveData` the comment should still say that nothing is read or written when `challengerMode` is false. Only the part about the local true goes away.

Beyond the three methods, I should search the rest of the partial class for other locals set to a constant true and used the same way. I'd fix those for consistency, but only where the local is provably never reassigned. If one is reassigned anywhere, it isn't a constant and has to stay.

There is little new to test because behaviour should be identical. A regression check of `PlayerWin` should cover several things. The first true match flag in the order 3, 5, 7, 9 chooses the slot. With no flag set, no slot is marked but the streak code still runs. Taunts fire only when `haveOpponent` is true and no opponent text is showing. The round3/round5/round7 lines appear at most once. Three straight wins set `NPCLose3TimesRow` and `NPCUpset`. `ChallengerSaveData` should do nothing when `challengerMode` is false. `PlayerCardPosition` should wait only on the first deal with nine open slots and at least one balanced mode.